The test fixture types Base55 and Derived55 have names that say nothing about their role. I want them named after what they represent, a base type carrying an IoId and a derived type without one, so the inherited-id test reads clearly.

Right now the test file declares Base55, which carries an IoId attribute, and a sealed Derived55 that inherits from it. The test InheritedIdIsFoundAfterAPlainLookupOfTheSameType checks three things. A non-inheriting TryGetIoId on Derived55 fails. An inheriting lookup then succeeds. The id it returns equals GetIoId on Base55. The "55" suffix is unclear and does not explain the point of either type, which is that one carries the identifier and the other only inherits it.

I'm renaming only, to IdentifiedBase and IdentifiedDerived. The attribute, the inheritance, the sealed modifier and the test logic all stay as they are. The three uses inside the test must change along with the declarations. Nothing else in this file refers to these names, but I should probably search the test project for any other reference to Base55 or Derived55 before finishing. The test should still pin down the same order: a plain lookup on the derived type first, then the inheriting lookup, so that a cached plain result cannot hide the inherited id.